The home-screen tests only check that the HUD opens the build shop and enters build mode. Several everyday flows have no coverage: buying a shield with gems, trying to buy a gem pack when no payment completes, claiming a finished quest, redeeming a promo code from settings, opening the upgrade panel for a building whose next level needs a higher stronghold, and reading the leaderboard. Each of these can break quietly. Each one touches what the server is sent, what the player owns, or what the player is told. I want tests that drive these flows through the real UI against canned server answers and check the results.

The fixture builds its game data from an answer file and patches a few sections: shops, a single shield, and an extra vault building. It also swaps in a quest in the save game and routes every server request through a dictionary of canned answers, falling back to the answer files for services it lacks. The only test clicks the build button and checks the FSM state. The helpers cover finding a popup, listing sent service names and reading system messages. Nothing reads the payload of a request, and nothing fetches the one component of a kind inside the open popup. Both are needed now. I'll add a small LastSent that reads a key from the last request's BaseData. I'll also add a generic Shown that takes the single instance of a component type under the popup, so a test doesn't have to name prefab children.

The upgrade-refusal case needs data that doesn't exist yet. I'll patch the gold storage's level list in setup so its second level requires stronghold level 2. I'll also append a deep clone of that level, probably so there is still a level past it and the panel has something to refuse. The test then selects the first storage block from the map model, presses the menu's upgrade button, and expects a few things. The negative label should read WF_ALERT_NEGATIVE_3, the upgrade box should be hidden, and clicking upgrade anyway should send nothing. The raw key as label text suggests that missing translations fall back to the key.

That touches language. I'll switch to English in setup before the scenes start, so every test runs against a known language. The promo test also needs a real string, so it registers an English asset carrying WF_ALERT_POSITIVE_17 and switches again. It then enters a code, presses OK, and checks several results: the code sent, the popup closing, the message "You got 25 gems", and the diamond count becoming 65. The 25 comes from the difference between 65 and the 40 gems the gem-pack test says the player starts with. That gives a good check that the gain is computed rather than echoed.

For the shield, the server answer carries ImmunityTime and a resource array whose first slot is the diamond count. The test asserts three things: the popup closes, shieldId 1 is sent, and diamonds settle at 10. For the gem pack, I only want to pin down what the player sees when nothing is paid. A popup stays up, gems stay at 40, the user is not marked paying, and no request other than LogR goes out after the click. For the quest, I'll push a QUEST_UPDATE script message marking quest 7 completed, step once, and click the claim panel. Then I'll check that ClaimQuestR is the last request and carries questId 7. Gold should reach 1300 and diamonds 45, and the quest should be flagged claimed. Those totals depend on the quest fixture, so they need to match it.

For the leaderboard, I'll answer with two users plus the current user ranked 12. The panel keeps a template item, so I'll exclude it and compare the rows read as rank, name and trophies. Expected order is the two users, then the current user last.

Several of these flows need scene pieces that the example host may not register yet. These include the settings panel, construction and main components on the stronghold and gold storage prefabs, and the building menu's hurry button graphic. The host setup will need those additions, and I still need to check that the prefab names match. Where a server answer arrives asynchronously, I'll wait with Host.Run and a condition instead of asserting right away.